Cloning a PropertiesConfiguration whose type or property could not be resolved, for example when its assembly is unavailable, currently fails. Toggling a property's tag activation fails when the viewer tag manager has no matching tag. Both should succeed quietly and keep the stored configuration data intact.

Clone currently always calls the constructor that takes this.Type and this.PropertyInfo. That constructor probably derives the type name, assembly name and property name from those objects. When a configuration was loaded from saved data and its type could not be resolved, Type or PropertyInfo is null, so cloning probably throws. I want to handle that case separately. When either one is null, I use the parameterless constructor and copy the stored strings directly: TypeName, AssemblyName, PropertyName, IsBrowseable and AssemblyPath. That way the clone keeps the identity of the unresolved property rather than losing it. When both are present, I keep the existing constructor path. PropertyTag and PropertyType are still copied afterwards in both cases.

In the tag-activation method, ViewerTagManager.GetTagProperty can return null for a formatted name it does not know, and the code then dereferences the result. An early return there is the simplest fix: with no tag there is nothing to activate or deactivate. Tests should clone a configuration with a null Type and compare all of its string fields. They should also call the activation method with an unknown tag name and expect no exception.